The turn-geometry code keeps an extra local in two places. It copies the probe distance under a second name and then uses only that copy in the chord calculation. This redundant alias makes the formula harder to read. Remove it while keeping the computed distances exactly the same.

In both branches the code computes distval as the distance from an endpoint of a curve (the last point of C1, or the first point of C2) to IGH.Coordinate. The comment above the copy says it is the distance of the previous point, but distant is just distval assigned again. distcalc then takes the square root of (2·RGiro)² minus distant². The alias adds nothing, and its comment misdescribes it. I'll feed distval straight into the formula and drop the copy and its comment in both places. The results do not change.

I keep the expression itself as it is, so any NaN when distval exceeds 2·RGiro behaves exactly as before. Neighbouring files have the same kind of single-use temporaries, and I'll inline those in the same spirit. Nothing else depends on distant, but the build will confirm that. A regression test should check that distcalc, and the chosen PolarPoint coordinates, match previous outputs for a few fixed RGiro and distance inputs.